Across the ticket PDF generators (roll printer tickets, skip tickets, material tickets), fonts are built with bare numeric style arguments: 0 for regular, 1 for bold. A reader has to know the library's style encoding to tell which font is bold, and it is easy to mistype a digit and silently get the wrong weight on a printed ticket. The wanted outcome is that every font style argument in these generators states its intent by name, with each ticket rendering exactly as it does today.

Right now the generators declare fields such as headerFont, valueFont and textFont, plus inline fonts for the outlet address block and the vehicle/driver/ticket/date rows, by calling FontFactory.GetFont("Helvetica", size, style, BaseColor.BLACK) with style written as 0 or 1. In this file the wide ticket uses 7-point fonts and the narrow one 3-point, and the address block uses 6-point. Nothing about the output is wrong. The problem is that the literals hide the meaning: you have to remember that 1 means bold and 0 means normal to know which font is which.

I'll replace each 0 with Font.NORMAL and each 1 with Font.BOLD. In iTextSharp these constants should have the values 0 and 1. If so, the compiled calls and the rendered PDFs stay the same. I could define local constants or a small shared font helper, but that adds a new name for something the library already names. Naming the library constants is the smallest change that makes the intent readable. I'm only touching the style argument. The sizes, the "Helvetica" family and the colours stay as they are, including the red and grey bold fonts in EmailPDFTicket6.

The sweep has to reach every generator that calls GetFont with a numeric style. That covers this file, EmailPDFTicket6, PDFSkipTicket29 and PDFMaterialTicket21, and probably others. I should search for the remaining numeric calls before I finish. Anything already passing 2 or 4 (italic, underline) or combined flags would need Font.ITALIC, Font.UNDERLINE or a bitwise OR, so that needs a look too. Nothing behaves differently, so there is no new behaviour to test. A useful check is to render a ticket before and after and compare the text output, or assert that headerFont.Style equals Font.BOLD and valueFont.Style equals Font.NORMAL.